The profiler classes in several namespaces each write their warnings and timing summaries through their own logging entry points. These have unclear member names and differ from class to class, so the same kind of call looks different in every copy and is hard to read, search or maintain. All of them should log through one shared logging API in WelreLio.Sys.Logging: get the logger by name, and emit warnings and info messages built from a format string and arguments. Messages, line-number arguments and timing behaviour must stay as they are.

Right now this profiler class gets its static Logger from a factory method with an unclear name, on a type in the `_xx__x_xxx________x_x___` namespace. Its type is that namespace's ILogger. Each warning and info call goes through an oddly named Logger method, and the message comes from a formatter on another unclear type that takes a decoded format string and an object array. The two "not found" paths in the stop logic warn and return, one for a missing category and one for a missing category/subcategory key. The report loop writes one info line per category and one per matching subcategory. The trailing integers (44, 49, 60, 66) are passed along with each call.

The other profiler variants are moving to a single API: `LoggerFactory.GetLogger`, `Logger.Warn`, `Logger.Info` and `LogMessage.Create` from `WelreLio.Sys.Logging`. If this file stays on its private logging namespace, the project keeps parallel logging stacks. That defeats the goal of one readable call shape everywhere. So this file has to follow.

I'm using fully qualified names, such as `WelreLio.Sys.Logging.LogMessage.Create` and `WelreLio.Sys.Logging.ILogger`. I'm not adding a using directive here. The namespace this class sits in may still define its own `ILogger` or similar types, and a bare `ILogger` could then be ambiguous or resolve to the wrong one. Qualifying every reference removes that risk, and it keeps the edit to the lines that actually log. The other files take the using-directive route because their old namespace import goes away completely.

The behaviour to keep is narrow. The decoded format strings and their keys stay byte-for-byte identical, and I won't touch them. The object arrays keep the same arguments in the same order: `category`, then `category, categoryPercent`, then the stripped key with both percentages. The numeric last argument stays the same per call. The warning level stays Warn for the missing-key paths and Info for the report. The early returns after each warning stay put. I'm also assuming `LogMessage.Create` accepts an object array the way the old formatter did, since another variant calls it that way. The percentage math and the `key.StartsWith(category)` filter are untouched. That filter matches any subcategory key whose string starts with the category name, even across categories with shared prefixes. It already behaves that way and isn't in scope here.

I need to confirm that `WelreLio.Sys.Logging` exposes `LoggerFactory.GetLogger(string)` and `ILogger.Warn`/`Info` with a trailing int parameter. Other changed files rely on both, but I should check the signatures. The old private logging namespace may end up with no remaining callers, so it needs a look to see whether it can be deleted or is still used elsewhere. The logger name passed to `GetLogger` is still the same decoded call and doesn't change.

For tests, I'd attach a capturing logger through the shared factory. Stopping an unknown category should produce exactly one Warn with the category as its only argument and leave no timer state changed. Stopping a known category with an unknown subcategory should behave the same way. After timing a category and subcategory, the report should emit Info entries: one per category, carrying the category and an integer percent, followed by one per subcategory, carrying the stripped subcategory name and two integer percents. A compile-level check that the file no longer references the old logging namespace would catch any missed call.